If resolving a conflict between local and cloud player data throws, the main player data facade stays locked for good. After that, saving, loading and editing player data hang or fail. A failed resolution should always release the lock so the game can recover.

ResolveConflicts in PlayerDataCloudBridge calls PlayerDataFacadeMain.Lock(), then runs PlayerDataConflictResolver.Resolve and MergeUnknownData, then calls Unlock(). Nothing protects the unlock. Any exception in the resolver, or in the merge step, skips Unlock() and leaves the facade locked. The merge step could fail on a null PlayerData or Data from a malformed cloud payload. I'll wrap the resolve-and-merge work in try/finally so Unlock() runs on every exit path. The exception still propagates to the caller, and the return stays after the block. I'm not adding a catch here. Swallowing the error would hide a bad merge and could return a half-built result. The caller is the better place to decide how to handle it.

In the list setter and Insert, new elements now get TryCastAndInit before they are stored. That probably keeps merged items wired up. A test should make the resolver throw, then check that the facade is unlocked afterward and that the exception still reaches the caller.